The scene setup gives the controller a glider start point that is never placed in the scene hierarchy. The start reference is probably unusable at runtime or lost on save, so the glider may not spawn as configured. The start point should be a real object under the controller.

Right now the builder makes an `AirplaneSnapshot` for the glider, with position (0, 400, -1500), identity rotation, speed 45 and state Flying. It then wraps that snapshot in `new AirplaneStart()` and assigns it to the controller's `_airplaneStart` field. If `AirplaneStart` is a component, and the name and the way it is wired suggest it is, constructing it with `new` gives an object that belongs to no GameObject. Unity then treats the reference as invalid, and it will not serialize into the scene. The snapshot stored on it is lost with it.

My fix is to create the start as a child named "GliderStart" under the controller. I plan to use the same `Child<T>` helper that this builder probably uses elsewhere, rather than adding a bespoke AddComponent call, so the pattern stays consistent. Before relying on it, I still need to confirm that `Child` creates the object when it is missing and that rebuilding does not duplicate it. A test should check that `_airplaneStart` is non-null and parented under the controller, and that it keeps the glider snapshot values after the scene is saved and reloaded.